The usable-points action screen appears without its content. It should show how many points the customer can use, with the value formatted as money (two implied decimals, so 1250 shows as "12,50"). It should also offer a Yes/No choice that the action reads back as 1 or 0.

Today the action in EftPosGui.actions only reads the answer back. _run parses the value at ID_USABLE_POINT with Int32.Parse into UsedPoints and returns 0. Nothing fills the parameters beforehand, so the label at ID_USABLE_POINT_TEXT is empty and the selection button list has no items. A user cannot answer, and the parse has nothing sensible to read. I'll override fill. It sets the text every time, using the translated "#UsablePoint" label followed by UsablePoint / 100, a comma, and UsablePoint % 100 padded to two digits. I refresh it on every call so a changed points value still shows correctly. The Yes/No items (values 1 and 0, from "#Yes" and "#No") go into the IParamSelectionButtonList only once, guarded by selectionFilled, so repeated fills don't rebuild the list. The txtFilled and selectionFilled fields need to exist on the class.

There are edge cases. A negative UsablePoint would format oddly with % and /, so that probably still needs a look. The cast to IParamSelectionButtonList yields null if the parameter at that index is another type, which the action's parameter definition should rule out. Other actions are gaining similar fill and setValue overrides alongside this one. A test should pin down that 1250 renders as "12,50" and 5 as "0,05", that selecting Yes makes _run set UsedPoints to 1, and that a second fill updates the text without duplicating the items.